The NTRIP tests and the Mode tab StandAlone test each fill in the caster fields (host, port, user, password, mount point) with their own copy of the same UI code. That duplication should go, so every test sets a user-entered caster the same way.

Today NtripTests has a private Caster helper. It picks the fourth entry of cmbNTRIPServerIP, overwrites its text with the host, and sets tbNTRIPPort, tbUserID, tbPassword and tbMountPoint. The Mode tab test that writes the NTRIP account inlines the same block with literal values. Having two copies means a change to how the host list's custom entry is chosen, for example index 3, has to be made in both places.

I'm moving the helper onto the app fixture class, next to Get and Click, since it already wraps Ui and Get and every test class holds an instance. Both test classes then call app.Caster. It keeps the same parameter order, and everything stays inside one Ui call so the controls are touched on the UI thread. The behaviour must not change: the existing assertions about sourcetables, login colours and the StandAlone acknowledgement should still pass exactly as before.